When a route config rule's destination or source text contains a '$', the translated output is wrong. The '$' is treated as a regex substitution token instead of literal text. Translated pieces should contain the dest and src values exactly as written, '$' included.

The rule builds DestPiece and SourcePiece by calling regex.Replace on cmd_Proto with dest and src as replacement strings. Every match is replaced and text outside the matches is kept. Regex.Replace reads a replacement string as a pattern, so "$1", "${name}", "$$" or "$0" in dest or src gets expanded or collapsed instead of being copied. A lone '$' not followed by a valid token may survive, so the bug shows up only with certain inputs.

Escaping '$' as "$$" in dest and src before the call would also work, but that is easy to get wrong. A MatchEvaluator that returns the string unchanged is simpler: the returned text is inserted verbatim, and the existing match-everywhere behaviour stays. I'll update the comment to say the text is inserted as is. A test should pin down that a dest like "a$1b" or "x$$y" comes out character-for-character unchanged, and that surrounding text in cmd_Proto is preserved.